The lounge breaker test in PowerTests writes out two nearly identical blocks of assertions, one after switching the breaker off and one after switching it back on. Each block differs only in which way each check goes. That makes it easy to update one side and forget the other. I'd like both directions checked by a single set of expectations that is tied to the breaker state.

Right now the test first calls DragBreaker(true) and asserts one set of facts: the door is unlocked, canFlicker on ShakeTriggerNew is false, the lounge door light and astronaut trigger are active, the icons are swapped, lockedLounge is disabled, and astronaut.isReady is true. It then calls DragBreaker(false) and asserts the exact opposite of each, one by one. Every expectation is either the breaker flag or its negation. So I can loop over true then false and write each check once, as Assert.Equal(off, …) or Assert.Equal(!off, …). The order still goes off first and then back on, so the second pass still checks the restore after the first.

One check does not follow this pattern. loungeTrigger.firstTime is only asserted after switching off in the current version, and after switching back on it is not checked at all. I keep that single assertion after the loop, which means it now runs after the breaker is back on. That is a small change in meaning, and I need to confirm the flag is still true at that point. isReady fits the symmetric pattern, so it goes inside the loop. The assertion that the door starts locked stays before the loop, and AssertNoErrors stays at the end. The test should still cover both transitions with every property checked.